The table-of-contents italic check for first-level entries only recognises paragraphs styled exactly "TOC1" or "目录1". Documents whose first-level entries use the common "TOC 1" or "Toc 1" style names skip the check and pass silently. Also, a matching paragraph with no run crashes the check instead of being handled. The check should recognise these style names and treat a paragraph without a run as passing.

In this branch the check compares `paragraph.ParagraphFormat.StyleName` against exactly "TOC1" or "目录1". Any other spelling falls through to the passing branch. The existing comment admits this: "Toc 1" and "TOC 1" are not caught. Word-produced documents probably name the style with a space, so the check misses real first-level TOC entries. The branch also dereferences `run.Font.Italic` directly, so a matching paragraph with a null `run` throws. I'm keeping the exact-string approach and adding "TOC 1" and "Toc 1" to the list. I'm not normalising case or stripping spaces, because that could start matching other style names, and the rest of the method uses exact comparisons.

I'm putting `run != null` first in the condition. That way a runless paragraph short-circuits to the passing branch like any non-matching style, rather than needing a separate early return. I'll update the comment to say that.

Other places in this file may have the same TOC name lists. Those still need a look for consistency, but this change touches only this branch. Tests should cover each of the four style names with a non-italic run, which must fail with "目录段落字体效果". They should also cover a matching style with a null run, which must pass without throwing, and an unlisted style such as "toc1", which must still pass.